The save test assumes every new player starts with exactly 500 gold, no silver and no grenades. That stops holding once the day's daily reward is granted at startup, so the test passes or fails depending on the weekday. It should check the saved amounts relative to whatever the player held before the test acted. The test also calls an explicit save just before restarting, which hides whether each change really persists on its own, even though the test's name promises exactly that.

Today the test mutates gold, silver, experience, weapons, grenades, fragments, stars, achievements, records and rank data. It then sets equipWeaponId2, sensitivity and autoFire as plain fields and calls SaveGameState itself before Restart. After the restart it asserts absolute values: 400 gold, 250 silver, 4 grenades. Those numbers only work from a 500/0/0 start. With the daily reward credited on entry, which may be gold, silver or an item depending on DayOfWeek, that start moves.

I'll capture gold, silver and grenade counts at the top of the test through a shared Owned helper on the test base. The daily-reward test in MenuTests needs the same gold/silver/other-item switch, so the helper serves both. The asserts then become gold - 100, silver + 250 and grenades + 4. I'd rather measure a baseline than force the fields to fixed values. Forcing them would mask whether the reward itself is saved, and the test should survive any day. The shop tests, by contrast, need exact prices against a known purse, so those set money and silver directly.

I'm also dropping the explicit SaveGameState. The test should prove that each mutation writes the save by itself. Without that call, the raw field assignments of equipWeaponId2, sensitivity and autoFire no longer belong here, and neither does the equipWeaponId check. Whether those settings persist probably needs a look or a test of its own. The other absolute checks, such as level, experience, fragments and rank counts, don't depend on the reward as far as I can tell, so they stay.